The shared charting library this add-in builds on now lives under the PowerUser namespace instead of ZaltaVan. Many files here, including the tornado chart view model, still refer to ZaltaVan.Model and ZaltaVan.ViewModels types, both in using directives and in fully qualified names, so the add-in no longer builds against the library. Every reference should point to the new namespace. Nothing should change for users: tornado charts already saved in workbooks must still be found, refreshed and restyled as before.

The tornado chart view model uses the shared library in two ways. Its using directives import ZaltaVan.Model.Charts.Tornado, ZaltaVan.Model.Charts and ZaltaVan.ViewModels.Interfaces. In several places it also writes type names out in full: the generic argument to ChartManagerExcel.GetHistoricalRange in RefreshDatas, the element type of the foreach loops over _shape.GroupItems, the ObservableCollection of PuSerieViewModel built from saved settings, the new PuSerieViewModel objects in the formatting switch, and the Deserialize calls for PuSerie and PuSeries in UpdateShapes. All of these use the ZaltaVan prefix, so once the library answers to PowerUser, none of them resolve.

The fix is a rename and nothing more. Each ZaltaVan prefix becomes PowerUser, and the logic around it stays as it is. The file also imports ZalbeVik.Model and ZalbeVik.Model.Charts, which is probably why the full names were written out in the first place: the add-in likely has types with the same short names, such as ChartShapeGroup, OfficeShape or the series types. So I keep the full names and change only the first segment. Shortening them to bare type names could cause ambiguity errors or bind silently to the wrong type. The project's own ZalbeVik namespace and the PuCommon imports are not part of the rename and stay untouched.

I also considered an alias such as "using ZaltaVan = PowerUser" in each file, or a global one. That would touch fewer lines, but it keeps the old name alive in the code and hides the rename from anyone reading it later. Since the rename is meant to be real, I update the references directly. The other changed files get the same treatment: the Sankey view model, the views that import the CustomUI artefacts and support interfaces, the maps and templates code, and the Sankey context menu, whose GetCustomUiControl call names ISupportGetImage by full namespace.

One thing must not change. The switch in the formatting code matches shape names such as "ZALTAVAN_TORNADO_CHART_DATA_SHAPE". That is a string stored on shapes inside users' workbooks, not a namespace. If I renamed it, existing tornado charts would stop being recognised, so it stays exactly as it is, along with any similar shape-name constants elsewhere. A blind search-and-replace on "ZaltaVan" would be risky here, and I need to check every match before replacing it.

The other concern is the alternative text that gets deserialized into PuSeries and PuSerie. If the serializer records full .NET type names in that payload, old charts would carry ZaltaVan type names and might fail to load under the new namespace. That still needs a look inside the Deserialize helper. If it only maps element names, the rename is invisible to saved data. If it embeds type names, it needs a binder or mapping that accepts the old names.

For testing, the first check is that the whole solution compiles with no ZaltaVan namespace references left, apart from the persisted shape-name strings. Beyond that, a test should open a workbook holding a tornado chart created before the rename and confirm three things: RefreshDatas finds the historical range, the formatting pass picks up the data shapes by name and updates the current series, and UpdateShapes rewrites series, market and label text from the deserialized alternative text. A matching check for a saved Sankey chart would cover the other view model that changes in the same way.